The Island 7 test for Eira's first-hole greeting compares the whole NPC text against a render call that takes many numeric arguments. That couples the test to the renderer's exact layout. It should instead check the text the player actually sees: the title, the opening line, the accept/decline prompt and the reward.

Right now the Eira test talks once and checks that the quest is not yet accepted. It then asserts that PlayerUI.NpcText equals FrostboundDialogue.Render(203, FrostboundQuest.FirstHole, FrostboundLine.Greeting, 0, 0, 0, FaunaNames.Russian). The expected value comes from the same renderer as the output, so the check is circular. If the greeting text regressed, the test would still pass. The check also breaks whenever Render's signature or layout changes, and other files change alongside this one, so that kind of churn is probably happening.

My plan is to assert on the visible content instead. The text should start with "Eira — First Hole in the Ice\nEira. Keep a firm grip on that rod.". It should contain "Accept: speak again. Decline: step away.\n". It should also mention the reward "125,000 and 3 Frost Larvae". I'll leave the second Talk() and its checks on acceptance, the starter grant and the bait count as they are. I'm using StartsWith and Contains rather than full equality so that unrelated formatting tweaks don't break the test.